The cursor navigation loop in CursorSupport hides a simple "always run once, then repeat while the reached button is inactive" rule behind a for-loop with a boolean first-pass flag. Please restate it so the intent reads directly, without changing how many passes run or when they stop.

Right now the navigation body sits in a for-loop whose condition is `first || (cursorSupport != null && !cursorSupport.gameObject.activeSelf && failSafe <= failSafeMax)`. The `first` flag exists only to force the opening pass. The increment clause bumps `failSafe` and clears `first`, and then the condition is tested. That is a do-while written the long way. The comment above already describes the loop as one guaranteed pass plus extra passes while the reached object is inactive, and the cap comes from `failSafe`.

I'll turn it into a do-while. `failSafe++` moves to the end of the body, and the tail keeps the same three-part condition, so the order stays body, increment, test. The pass count and cap should be unchanged. One behavioural difference remains. A `continue` inside a for-loop still runs the increment, but in a do-while it jumps straight to the condition and skips `failSafe++`. I still need to scan the body for any `continue`, because one would let the loop run without the cap advancing. A `break` behaves the same in both forms. A test should check that exactly one pass runs when the target is active, and that passes stop at the same `failSafeMax` limit when it stays inactive.